Pooled bullets come back wrong after switching weapons. When a gun fires, any idle pooled bullet can be handed out, even one first made for a different kind of bullet. A reused bullet also keeps the speed, strength and damage it had when it was first created. So after changing guns, shots can fly and hit with the old gun's numbers. Each shot should use a bullet of the right kind and carry the firing gun's current speed, strength and damage. The pool should still reuse spent bullets and not grow needlessly.

Right now `ShotGun` asks `obj()` for a reusable bullet. `obj()` walks `BarObject` and returns the first entry that has a `bullet` component with `isReady` false. It never considers which prefab the caller passed in, so any idle bullet can be returned. On reuse, `ShotGun` resets only the position, rotation and `car`. The guns write speed, strength and damage onto the prefab just before calling `ShotGun`, and SpecialCar7's comment says outright that only newly instantiated bullets pick those values up. That is the root of the stale damage: a reused bullet keeps the stats it was instantiated with.

I'll keep a list of source prefabs alongside `BarObject`, appended at the same moment a new bullet is added. `obj` takes the prefab and only matches entries made from it. I prefer this over keying on a name or tag, which prefabs may share. It also avoids storing the prefab on `BulletMain`, which would widen the change into another class. The parallel list only stays aligned while the pool is grown solely through `ShotGun`. `BarObject` is public, so anything else that adds to or removes from it probably needs a look. After picking a bullet, I copy `speed`, `strenghtBullet` and `damageBullet` from the prefab's `BulletMain` onto it, next to the existing `car` assignment. A fresh instance gets the same values, so both paths stay consistent. The double call to `obj` in the `if` stays; both calls return the same entry.

The test should fire once and let the bullet expire. It then switches to the big gun, fires again and checks three things: the same bullet object comes back, its `damageBullet` equals the big gun's, and `BarObject.Count` is unchanged. Checking that the shooter's own car does not stop or damage its bullet belongs to the `bullet` side of this work.